On the carrier deck the catapult sits well back from the bow, a quarter of the deck length forward of the centre, and the launch leaves the plane far faster than the trainer can fly. The arresting wires start 150 units past the stern, so a plane that touches down near the stern, as a carrier landing should, can miss them. I want the catapult near the bow, so a launch leaves the deck at about the trainer's normal flying speed, and the wires placed where a plane landing near the stern actually crosses them. The cables' catch zone should still begin at the first wire.

The builder puts the Catapult object at DeckLength * 0.25 along the deck and uses it as the catapult, the spawn position and the only spawn-position info. The three wires sit at stern + 150, + 200 and + 250, with stern at -DeckLength * 0.5. The cables' trigger is 500 long and centred at stern + 400, so it starts at the first wire. With the launch speed lowered to 90 in the carrier strip class, a long run from a quarter-deck position is wrong. What matters is that the plane reaches the bow at roughly the trainer's flying speed. So I measure the catapult from the bow: DeckLength * 0.5 - 30. That short run keeps the exit speed close to the launch speed.

For the wires I place the first at stern + 40 and space them 30 apart, so all three lie in the stretch a plane touching down near the stern rolls over. I keep the trigger tied to the first wire by centring it at firstWire + 250. Its 500 length still starts at the first wire and runs past where a hooked plane stops. The hook releases on leaving the trigger, so that overhang has to stay. Whether 500 now reaches past the bow depends on DeckLength, and I should check that value.

Other pieces go with this. The cable code has to compute the hook's offset with InverseTransformPoint and reset the wires to their stored starts. The catapult lock has to let go of a vehicle that is moved elsewhere. The carrier test should pin down several things. The plane leaves the bow between 80 and 120 forward speed and climbs with the elevator. A plane set low over the stern at 80 with the motor idle gets hooked. A wire follows the hook while it holds the plane, then goes back to its start.